The tutorial control updater no longer compiles: the code that checks whether the local player has died, and the code that checks the player is alive before clearing tutorial gameplay, still expects a GoapAgent from GetLocalPlayer. These checks must build and keep working with the current local-player type.

In TutorialControlExtendedUpdater, two places store the result of ServiceLocator.simulation.GetLocalPlayer() in a GoapAgent variable and then read isAlive. The first is the checkForPlayerDeath branch, which ends the match as a loss through WIN_OR_LOSE_MATCH. The second is the block taken when the tutorial was not skipped. GetLocalPlayer now probably returns PlayerBehaviour, since HudButton and AgentHealthBar use that type for the local or remote player. A GoapAgent variable can no longer take the return value.

The smallest fix is to declare both locals as PlayerBehaviour. A cast back to GoapAgent would be wrong, because the player is no longer an agent. I assume PlayerBehaviour exposes isAlive. I still need to confirm that, and to confirm it means the same as before, so the loss condition and the alive check do not change. TutorialManager.currentFakePlayer stays a GoapAgent because it holds an enemy, so it is left alone. A test should check that the death of the local player still triggers the loss action, and that the not-skipped path still checks isAlive.